The fingerprint-matching monitoring code is cluttered with leftovers that do nothing. Locals are declared and never read, collections are filled only to be dropped, stopwatches time nothing that gets reported, and there are counters and running sums whose results are discarded. Some lists are created empty and then immediately replaced by a query result. All of this produces compiler warnings and makes the matching logic hard to follow. I want these dead pieces gone so the code reads plainly and the warnings go away. Returned results and console output must stay exactly as they are now.

The monitoring routines in this file carry a lot of state that nothing uses. `get_MonitoreoInterno` declares `lstTime` and `elapsed` next to the `cronometro` stopwatch and never reads either. The candidate search allocates `lstCandidatos` and never touches it. The filtered routine has a `ContadorDebug` that is never used. `get_GrupoALL_U` is the worst case. It starts its own stopwatch, records timestamps into `lstT` after each iteration of its second loop, declares `IDFramePr`, and sums `sim` into `Suma`, then divides `Suma` by `cuenta_lista` just before returning. None of that affects `lstRetorno`. In the per-second summary, `buenos` is incremented whenever `Suma / 30.00 > Similitud`, but nothing reads it, and `ElapsedX` is assigned just before the return.

All of this is probably leftover instrumentation from tuning and debugging. Its only visible effects are compiler warnings and the reader's time. There are also two declare-then-assign patterns. `lstF` in the console-dump section and `listado` in the filtered routine are each created as an empty `List<clsMonitoreo>` and immediately overwritten by a LINQ result. That is a wasted allocation and an extra line that hides what the variable really holds.

I could make these values useful instead: print `buenos`, return the average from `get_GrupoALL_U`, or report the timings. Any of those would change behaviour or output, which is not the goal. Suppressing the warnings would leave the noise in place. So I delete the dead locals and merge the two declarations with their assignments. I keep every stopwatch whose reading feeds a `Console.WriteLine`. `cwt` in the filtered routine prints the "CuadranteByU" and "Simplificado" timings, and `cronometro` stays too. Only the stopwatch in `get_GrupoALL_U`, whose readings all went into `lstT`, goes.

I have to check each removal for hidden effects. The `if` around `buenos++` only compares doubles, so dropping it cannot change `segundos`, which is still built from `(int)(Suma / 30)` every 30 frames. The division `Suma / cuenta_lista` in `get_GrupoALL_U` is floating point. An empty list would give NaN rather than throw, so removing it does not change which inputs raise exceptions. The `dic_huellas_p[i + IDFrameInicial - 1]` lookup, which can throw for a missing key, stays as it is. `ElapsedX` is the one I need to look at before deleting: if it is a field or a `ref`/`out` parameter rather than a local, dropping the assignment would change what callers see. I am assuming it is a local, but that still needs confirming. Collapsing `lstF` and `listado` keeps the same `Where` predicates (`Cuadrante > 4` and `Similitud > SimilitudG`) and the same `ToList()` materialization, so the results are identical.

The sibling implementation of these routines has the same dead code and gets the same treatment. In that file the `Stopwatch` in `ProcesarMonitoreoTotal` is removed, along with `milliseconds_inicio`, `lstI`, `antes`, `sucesosxsegundo` and its threshold check. Once that stopwatch is gone, `System.Diagnostics` is no longer needed there, so that `using` is removed. Its `lstpruebas` and `lstmon` are collapsed the same way. In the setup prompts, the `intValor = 0` before each `Int32.TryParse(..., out intValor)` is redundant because `out` always assigns. The JSON load can return the deserialized object directly.

A test should show that nothing observable changed. For a fixed pair of fingerprint lists, the `clsMonitoreo` lists from the filtered and unfiltered paths should match before and after, and so should the rows printed for `Cuadrante > 4`. For `get_GrupoALL_U`, the `clsTuple1` contents (frame IDs, per-channel similarities, `IsTrue`) should match. The per-second `segundos` string should be checked, including the case where the trailing partial window is not written. A build with warnings visible should confirm the unused-variable warnings in these methods are gone.